When the ini file's IOM entry points to a model file that doesn't exist, the runner prints that the filename is invalid but carries on anyway. It then fails trying to open the missing file. The run should stop cleanly after the message, with no project written.

In the runner, the check for whether the model file exists prints "The filename … is ivalid!" but does not leave the method. Execution goes straight on to open a FileStream on that same path with FileMode.Open. For a missing file, that probably throws a FileNotFoundException that nobody handles, so the user sees a crash right after a message that suggested the problem had been caught. The simplest fix is to return straight after the message. That fits the warning that is already there, and it avoids a second error path built on exceptions. Later code uses fileStream and fileStreamR, so exiting before either is opened leaves nothing half-made to clean up.

To pin this down, I'm adding a test in BeamRunnerTests. It writes an ini whose IOM entry points to a missing.xml in the temp folder, with an OUTPUTFILE and SETTINGS;NewProject. It then awaits StartBeamAsync on IOM_Beam. The test checks that the call finishes without throwing and that no .ideaBeam output file is created.